The "interactive zones" button on the autoservice ribbon currently opens the same window as the "interactive registrations" button, only in a second instance. Users get no real zones view. The zones button should open its own zones form.

Neither button is reachable from the autoservice page at the moment. Both should appear together in their own group there. The actions button should be reachable from the callbacks group, set off by a separator.

Order barcodes split on ':' or '/' must keep opening the right order.

Right now `c_interRegs` and `c_interZones` are both declared as `frmInteractives`, and `btnInterZones_ItemClick` creates a `frmInteractives`. The doc comment says as much: same form type, separate windows. So the zones button only gives a duplicate registrations window. I want `c_interZones` typed as the dedicated zones form and constructed as that form in the click handler. The same reuse check stays in place, Nothing or IsDisposed, then MdiParent set to Program.PrimaryWindow and Show. I'll cut the field comment down to say each button keeps its own window. The zones form type has to exist in the project with a parameterless constructor. I still need to check that.

In the page setup, I add `grpInter` to `pageAutoservice` with `btnInterRegs` and `btnInterZones` linked in. I put it just before the callbacks group so it sits next to the other autoservice work. I also add `btnActions` to `grpCallbacks` with BeginGroup set, so it is visually separated from the callback buttons. I'm assuming `grpInter` and `btnActions` are already declared and wired. I need to confirm that, along with whatever rights gating the other buttons on this page have.

While I'm here, `e.Barcode.Split(":", "/")` passes strings where chars are meant. That leans on implicit conversion, so I'll switch to char literals ":"c and "/"c. The splitting behaviour doesn't change: exactly four fields, and the third field is read as hex.

For tests, I want to pin down that after logon the autoservice page contains both inter buttons. Clicking the zones button should produce a zones-form instance, not `frmInteractives`. A second click should reuse the open window. Also worth checking: a four-field barcode like one with "1A" in the third field still opens order 26.